Every test class that drives the main window (the main window, layout, tables and screen tests) repeats the same setup and teardown. Each one makes its own temporary folder, points the settings folder at it, clears the modified flag so the window closes without asking, disposes the window and deletes the folder. The copies already differ in small ways and keep imports they no longer need. I want this lifecycle written once and shared by all these classes, so a fix to it reaches every suite and each test class keeps only what is particular to it.

ScreenTests manages everything itself today. A field builds a per-instance temp directory name. The constructor creates the directory, sets ConfigManager.SettingFolder under it, starts a FormMain through NewDataWindow.Start with an AnsweringMessages, and keeps its DataManager. Dispose clears D.Modified and D.IsDataAlive, disposes the window and deletes the directory, swallowing IOException. LayoutTests, TablesTests and MainWindowTests each carry their own version of this, sometimes with a Close helper that nulls the field.

I'm moving this into a shared base class, MainWindowFixture. It owns a protected _main, a CloseMain for the classes that reopen the window, and a virtual Dispose. I prefer a base class to an xUnit class fixture here. These tests need a fresh window and a fresh settings folder for every test, and a class fixture would share one instance across the whole class. ScreenTests then derives from it. Its constructor only assigns _main and D, because the base constructor probably prepares the folder and settings before it runs. Its Dispose override keeps the one step that is its own, setting IsDataAlive to false, and then calls base.Dispose. The base Dispose probably clears Modified and disposes the window, and I need to confirm it does both before relying on it. The rest of the work is renaming main to _main in Open and the redraw call, and dropping the System.IO and Infragistics usings that are no longer needed.

The other three classes change the same way. The static WhenShown and Click helpers from MainWindowTests probably move into the base too, and I should check that no pending Idle handlers are left behind. The existing tests are the check. Every test should still open its screens with a clean settings folder, and every window should close without a save prompt.